A reminder message that keeps getting re-requested every frame crowds out a tutorial step the player has just asked for once. In the test case, pressing "=" after a long wait should show the brightness message. Instead the ongoing reminder keeps winning.

Reminders should give way to fresh, one-off requests. A reminder should appear only when nothing else is on screen.

Right now Update walks tryShow from the lowest index. If the message already on screen is asked for again, its hide time is refreshed. Otherwise the first other requested index becomes next and replaces what is showing. A reminder that some other code probably sets every frame therefore looks like a new request every frame. If it has a lower index than a step the player just triggered, it wins, and the one-off message never gets seen. The code cannot currently tell a continuing request from a new one, because tryShow is cleared as soon as it is read.

I'll keep a per-index record of whether each slot was requested on the previous frame, and update it inside the same loop. A repeated request can still claim next, but only when displayingText is false. I'm keeping the lowest-index rule for new requests rather than reordering priorities.

The array size needs to cover tryShow's length; that still needs a check. The test should wait long enough for the reminder to be due, press "=", and confirm that "screen: Brightness: 6" appears on the following frame.